When a Facebook friend signs off, the presence handler still treats them as online. They stay in the dashboard's Online list, and their state stays Available or Away. The dashboard ends up showing people who have left as reachable. A sign-off presence should take the friend out of Online and mark them Offline.

Right now ProcessResponse reads only the "from" attribute. It adds the sender to Stream.Dashboard.Online if they are not already there. For a matching friend it always sets State to Status.Available, then looks at the "show" child to switch to Away. A presence with type="unavailable" goes down the same path, so a friend who signs off looks just as online as before. I want to read the "type" attribute with TryGetValue, because ordinary presences leave it out and indexing would throw. If it equals "unavailable", I remove fromId from Online and skip the add.

The person update keys off the same flag. State becomes Status.Offline, and the show check is skipped so a stray "away" cannot bring back an online state. Removing an id that is not in Online should do nothing, which covers a sign-off with no earlier presence. The test should send a plain presence and then an unavailable one from the same friend. It should check the state is Available and then Offline, and that Online ends up empty.